When a supplier's name contains an apostrophe, such as a Greek name like Ο'Νιλ, typing it into the supplier autocomplete on the expenses form does not list that supplier. Typing any part of a saved supplier's name should find it, whatever punctuation the name holds.

The supplier dropdown on frmExpenses is a ucDDLAutocomplete wrapping a ComboBox named "ddl". As the user types, the text update probably rebuilds the DataTable behind the combo by filtering on the typed text. That filter most likely puts the text into a quoted expression or query without escaping it. A single quote then ends the string early, so the lookup either throws or returns nothing. Names with ordinary letters work, which is why the existing test, which only sets ddlSupplier by id, never caught it. The fix belongs where the filter text is built: quotes should be escaped or passed as a parameter. Stripping them from the input would be wrong, because the name still has to match exactly.

I also need to look at other autocomplete lookups that build their filters the same way. In the test I give the supplier a unique name containing an apostrophe and save it. I type that name into the inner combo and raise OnTextUpdate through reflection, since that is the event real typing fires. Then I assert that the refreshed DataSource holds the supplier at row 1. Row 0 is probably a leading blank entry, which I should confirm. The rest of the expense test then runs as before.